If one of the files handed over on the command line has gone missing by the time I press send, the fax should still go out as a single fax of the files that remain. The user should also be told which file was missing, so no page is dropped without notice.

The existing test for the send button starts from a command line of two good files and asserts that no message box appears. It then checks that exactly one fax is queued to 03-1234-5678. It never covers a listed file that has since been deleted. I still need to look at how the send path deals with a missing path. Probably it either stops the whole send or leaves the file out without saying so. Neither is right: one bad entry should not cost the user the fax, and it should not vanish unseen.

I will extend the existing test rather than add a second one. I put a nonexistent gone.txt in the folder at the front of the command line, ahead of the two real files. Placing it first shows that a bad leading entry does not stop the files after it. The test then expects the message captured by Answering to contain "gone.txt", and still expects QueCount to be 1 with the same telephone number. That pins down three things together: the user is warned, the missing file is named, and the rest goes out as a single fax.